The item type table in the shared config code is missing entries for several item kinds. These are consumables, the 7-day and 30-day mall gift packages, completed items, developer items, special items, go-character items, weapon avatars and head-frame avatars. Client code such as the shop and inventory panels needs to refer to these kinds by name through the shared item type table instead of older scattered constants. Each kind also needs to resolve from its config name.

Today the item `_Type` class stops at `AddCoinAuto = 246`. Its Initialize method registers names up through "GiftBag" and combines the results with `&=`, so every registration runs even if one fails. The shop panel is moving to `ItemConfig.Item._Type.Developer`, `Special`, `GoCharacter`, `WeaponAvatar` and `HeadFrameAvatar`, and none of these exist yet. I'll append nine constants after 246, numbered 247 through 255, and register each one under its own name. I'll number after the existing range rather than reuse the old constant values, because the existing numbering is contiguous and config data probably refers to these kinds by name.

I still need to check that the config files use exactly these spellings, since registration is by string. I also need to confirm that nothing else already holds codes 247–255. I notice AddCoinAuto is defined but not registered in the lines I can see. I'll leave that alone. Callers in the shop panel switch to the new names; the inventory panel and quest dialog switch to other `_Type` names. A test should call Initialize, assert it returns true, and check that each new name resolves to its expected code.